The admin process code still uses old enum member names that no longer match the shared admin enums. Examples are AdminLanguage.fr_FR for the French language, old video status and encoding-request names, LogoOverlay.NoLogo, and the old data-type and data-provider names. All code in the process layer should use the current member names so that it builds against the updated enums. Behaviour must not change. The video, VOD group and picture lookups in this file must still resolve in French.

In this file, three methods look up related entities with a hard-coded language of AdminLanguage.fr_FR. GetVodGroupEntityFromVideoId uses it twice: once to fetch the parent reference of a video through AdminVideoF.GetParent, and once to load the VOD group through AdminVodGroupF.Get. The two picture-path helpers use it to load the picture through AdminPictureF.Get before they pick a format by FormatId. The language member now goes by French, so these references have to follow the rename. The same kind of rename runs through the sibling process files: VideoStatus, VideoEncodingRequest, LogoOverlay, AdminDataType and AdminDataProvider members move to their new names, though some, such as VideoEncodingRequest.TEST_HTTP_ACCESS and AdminDataType.Sport, keep theirs.

I only swap the member name. I could pass the video's own language here, since the story lookup already compares against videoEntity.Language. That would change behaviour, though, and it is not what this task asks for. The lookups stay pinned to French on purpose. The null check on the parent reference and its exception message stay exactly as they are.

What needs care is that the new name really maps to the same underlying value as the old one. The value may be persisted or passed to the factories as an int or a string, and I still need to check that in the enum definition. For a test, I would confirm that GetVodGroupEntityFromVideoId returns the same group for a known video as before. I would also confirm that the picture-path helpers return the same path for a given story picture and format id. Beyond that, a clean build across the whole process project is the main check, because any missed reference to an old name will fail to compile.